Across the protocol parsers, many locals and parameters have meaningless names: v1/v2, str, str1, str3, text2, value4 and the like. In the charge-command decoding, readers cannot tell which parameter is the high byte and which is the low byte of the 16-bit word. That makes it hard to check the bit mapping against the protocol document. The names should say what each value holds, so the code reads on its own. Behaviour must not change.

GetChargeCMDStr takes two bytes, v1 and v2. It never reads v1. It tests the top four bits of v2 (0x80, 0x40, 0x20, 0x10) and maps them to ForbidCHG, ForbidDSG, CompulsionCHG1 and CompulsionCHG2. The comments in the 485 code tie these to bits 15 through 12 of the word. The names give no hint of position, which is why the comment has to say "v1 is never read". Calling the parameters highByte and lowByte makes the roles plain. I am only renaming. I will not start reading highByte or move the mask to another byte, because that would change what gets decoded. A mismatch between the bit comments and the byte being read is something to raise separately, not fold into a rename. The explanatory comment gets the new names too, so it stays accurate: 0xC0 still gives "ForbidCHG,ForbidDSG" before localization, and the low nibble is still ignored.

The same method has a twin in another 485 file, and it gets the identical rename so the two stay consistent. Elsewhere I am doing the same kind of cleanup: firmwareVersion, license, rssi, ssid and password in the 232 status parsing, and softwareVersion, hardwareVersion, bmsInfo and packInfo in the version and info handlers. GetChargeCMDStr is private, so its callers are all in the same class and the rename should not break them, though I still need to check for named-argument uses. A test should feed lowByte 0xC0 with any highByte and pin the output, confirming highByte has no effect.